The attached properties on ScrollViewerUtility (ScrollToTopOnValueChange, ScrollOnDragOver and PanOnDrag) are registered through the untyped form of DependencyPropertyUtility.RegisterAttached. Neither their value type nor the element they apply to is stated at registration. Other utilities, such as AccessKeyUtility's IsScope, already register with both types spelled out, and the DependencyPropertyUtility API is being tidied up, including consistent parameter names. These three properties should be registered the typed way as well, with ScrollViewer as their target, so they match the rest of the library and keep working with the reworked helper.

Right now each of the three properties calls RegisterAttached with the owner type, a name, a default and a change handler. Nothing says what kind of value the property holds or what element it is for. ScrollToTopOnValueChange has a default of default(object), and the other two default to false. The handler bodies treat the element as a ScrollViewer; for example, ScrollToTopOnValueChangeChanged ends with target.ScrollToTop(), and GetPanOnDrag already takes a ScrollViewer. So these properties only make sense on a ScrollViewer, but the registration does not say so. AccessKeyUtility already uses RegisterAttached<bool, DependencyObject>, so the typed overload exists. I will move these three onto it: RegisterAttached<object, ScrollViewer> for ScrollToTopOnValueChange, and RegisterAttached<bool, ScrollViewer> for ScrollOnDragOver and PanOnDrag.

Keeping the untyped call is the obvious alternative, but it leaves these properties unlike the rest of the library. It also depends on an overload that the DependencyPropertyUtility cleanup may narrow or drop. That cleanup is also renaming parameters to valueDefault and fnPropertyChanged, and callers elsewhere are being updated to match.

The main risk is the handler signatures. The typed overload probably expects a callback shaped around TValue and TTarget, not the plain DependencyObject form. I need to check ScrollToTopOnValueChangeChanged, ScrollOnDragOverChanged and ScrollViewerUtility_PanOnDragChanged against it, and retype them if they no longer bind. I also need to look at what the helper does when one of these properties is set on something that is not a ScrollViewer. Tests should check three things: each property keeps its type and default (false, or null for ScrollToTopOnValueChange), the handlers still fire on a ScrollViewer, and PanOnDrag still hooks and unhooks its mouse events when toggled.